When a downloaded quotes or prices file is missing a required key, the game currently accepts whatever it managed to read before the missing key. For quotes that means a truncated set of packs; for prices it means a half-filled set where later values fall back to defaults. Either kind of bad file should instead be rejected completely. The previous data should stay in effect and the local copy should be kept. A broken server file must never leave players with partial packs or wrong prices.

ReadJSONQuotesDataFile and ReadJSONPriceDataFile both wrap their parsing in a try. An unparsable root makes them return null. A missing key or a wrong type throws inside the try instead, and the catch only logs the message. The list or PriceJSON built so far is then returned as if it were valid. Callers treat any non-null result as good data, so a file that is bad only near its end gets applied. The comment where prices are copied even relies on this: a null hintBasePrice is read as a sign that the read stopped early.

The simplest fix is to set resList and priceData to null in the catch blocks. A broken file then looks to callers exactly like an unparsable one. They already handle null, probably by keeping the current data and not overwriting the local file, though I still need to confirm that in the download paths. I could instead validate the keys up front or check the result for completeness afterwards, but that would repeat every key the reader already expects. Nulling in the catch covers every throw in one place. The doc comments on both readers and the hintBasePrice comment need updating so they describe the new contract, where a partial result is never returned.

The tests must show that nothing is taken from a broken file. In the quotes test I rename the last "origin" key to "source", so the failure happens as late as possible. The title must stay "Sayings" and the local file must still contain it. The new prices test first applies a goldTime of 60. It then serves a file with goldTime 45 and the winGoldBig key removed. goldTime must stay 60 and the local file must keep the earlier value. The finally block restores the bundled prices.